The dashboard's protection charts for Ped and Quad (zone-to-zone, zone-to-TC, rate, over-current, heatsink and load voltage) do not show the inner and outer limit and value lines, so a limit written to the device never appears on its chart. The dashboard also opens at a small default size instead of filling the screen, including under Mono with no window manager. Both should work.

In the form's InitializeComponent-style setup, each chart gets a ChartArea and a Legend, but no series. ProtectionClass looks up series by name ("InnerMax", "OuterValue" and so on) and only adds the Zone 2 ones itself. With nothing registered under those names, the lookups find nothing, probably throw or get swallowed, and no line ever follows the written limit. I'll register the named series where the charts are built, grouped by chart family. The zone-to-zone and zone-to-TC charts get Max, Min and Value for both inner and outer. Rate, over-current and heatsink have only an upper limit, so they get Max and Value. Load voltage gets Max, Min and Delta. I'll keep the names exactly as ProtectionClass expects, and I'll leave the Zone 2 series out so they aren't added twice.

For the window, I'll set WindowState to Maximized in the designer. Mono without a window manager ignores that, so in Form1_Load I'll also set Bounds to Screen.PrimaryScreen.WorkingArea. The test should write a limit (15 for inner-to-outer PV) and pump until the last point of ZoneToZoneChart.Series["InnerMax"] reads 15. That checks both that the series exists by name and that it tracks the written value.